Upgrading territory 6 leaves the saved numbers disagreeing with each other. After an upgrade, the territory's own stored total ("territoriesTotal6") and the overall "territorytotal" move by different amounts. The per-territory figure also isn't what its level and current benefit imply. The error builds up with each upgrade, so the income players see drifts further from what they actually own. Every upgrade path for this territory should end with the territory's total equal to its level times its current benefit. The overall total should change by exactly the amount the territory's total changed.

Each of the four upgrade branches for territory 6 works the same way. It computes a new per-unit benefit, total4, and saves it as "territoriesBenifit6". It then bumps "territoriesTotal6" by adding that new benefit to whatever total was stored. Separately, it adjusts "territorytotal": it takes tem3 times 200 divided by 100, subtracts the new benefit, and adds the result to the global total. These are two independent formulas for what should be one quantity, the change in this territory's contribution. Nothing makes them agree.

That is the root of the drift. Adding the latest benefit to the stored total only works if every earlier unit was worth the same as the newest. Once the benefit per unit changes on upgrade, the stored total falls behind level × benefit. The global adjustment uses a third expression built from tem3 and a hard-coded 200 percent. So "territorytotal" stops matching the sum of the per-territory totals. Other territories probably carry the same pattern with different multipliers: 120, 300 and 500 appear elsewhere, so the same reasoning applies to them.

I'll make the per-territory total authoritative and derive everything else from it. First I read the stored "territoriesTotal6" as the old value. Then I recompute the new total directly as "territoriesLevel6" times the freshly saved "territoriesBenifit6", and store it. Finally I add new minus old to "territorytotal". This keeps the global total consistent by construction, whatever the benefit formula is. I could instead patch the percentage constant in the tem3-based expression, but that would still be a guess that can silently diverge. The difference-of-totals approach holds regardless. Afterwards, temporarytest1/temporarytest2 (temporarytest1110/2110 in the first branch) no longer feed the result. I'll leave them alone in this pass rather than widen the edit.

This depends on ordering. "territoriesLevel6" must already hold the post-upgrade level when the new total is computed, or the total will be one level behind. I still need to check where the level is incremented relative to these lines in each branch. The key also has to exist and parse: if it is unset, the empty default string would make BigInteger.Parse throw. For existing saves, the first upgrade after this fix snaps "territoriesTotal6" to level × benefit and credits the global total with the full correction. Any earlier drift in "territorytotal" that came from the old global formula probably won't be undone by this alone.

The same rewrite has to happen in all four branches here so no path keeps the old arithmetic. The matching blocks for territories 14, 21 and 28, and presumably the rest, need the identical treatment using their own level, benefit and total keys. Otherwise the global total stays inconsistent through those paths.

A test should seed known values for "territoriesLevel6" (already incremented), "territoriesTotal6" and "territorytotal", then run an upgrade through each branch. Afterwards, "territoriesTotal6" should equal the level times the newly stored "territoriesBenifit6". "territorytotal" should have moved by exactly the new total minus the seeded old total. Repeating the upgrade several times should show no cumulative drift between the sum of territory totals and the global figure.